The simple settings page is hard to read because its local variables have cryptic names such as vnx, rwe, cls, ww, itex, maspg, cntx, ginfo and ssum. It also holds values in throwaway temporaries like acstack and psfr that are used once and never again. Anyone maintaining the status text, the face-colour switch, the language lookup or the group-scene averaging has to work out what each name means before changing anything. Please make this code self-explanatory through naming alone. Behaviour, UI text and the order of the status checks must stay exactly as they are.

This page builds the connection status shown in label10 in two places: the refresh path and timer2_Tick. Both start from getConnectionDisplayName and append tmpWarm3 when the gateway is offline and tmpWarm4 when it is not connected. For a connected AGV4SimpleIPAccessImp or MivanorV3AccessImp layer they append tmpWarm7 if it is in cloud mode and tmpWarm5 if not, and every other case gets tmpWarm5. The string holding that status is called vnx in both places. The face-colour index is rwe, the language code is cls with loop counter ww, and the parent walk in onFaceColorChange uses maspg and cntx. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I am renaming rather than restructuring. The two status chains are obvious candidates for a shared helper, and the existing comment already warns that they must be kept in step. But merging them would change how the code is laid out, and it would invite questions about the catch-all exception handler that surrounds the timer path. For this pass I only rename. vnx becomes statusText in both copies, so a later merge would at least start from identical names. cls becomes languageCode, ww becomes i, maspg and cntx become mainPage and ancestor, and ginfo and ssum become groupGear and sceneSum.

Several temporaries exist only to be passed on. The acstack arrays in label15_Click, label10_Click and the language click handler are one example. The ProcessForm and CancellableProcessForm locals called psfr are another, along with gear in the gear-collection loop, g2 in the scene averaging, and rwe and itex. I inline each of them. ColorOps, ConnecOps and options are already object arrays, so passing them straight to showDiaglogMessage changes nothing. itex was only a copy of selectedIndex, so selectedIndex indexes FaceColorOptions directly and drives the dark/light choice.

I need to keep some behaviour exactly as it is. The offline check must still come before the connected check. The language loop must still stop at the first StartsWith match, and it must still leave label7 untouched when nothing matches. The parent walk must still stop at the first MainAccessPage and fall back to this page's own changeAppearance. In the averaging, the integer division by MemberUIs.Count and the cast to short stay the same. The division is only reached when Count is greater than 0, and the group number must still be between 0 and 15. Inlining MemberGear.Scenes[j] reads the same element as before.

Nothing outside this page needs to change. Every renamed identifier is a local or a parameter use, and no field or method signature is touched. The existing comments about the offline ordering, the FaceColorOptions[0] index, the language-code prefix and the ancestor recolouring remain accurate, because they describe behaviour and do not name any variables.

A test should pin down what the UI shows. It should cover the label10 text for offline, disconnected, Simple IP in cloud and non-cloud mode, V3 in cloud and non-cloud mode, and any other layer, checked in both the refresh path and the timer path. It should also check that label15 shows ColorOpsSave[0] only when the saved face equals FaceColorOptions[0], and that the language label keeps its text when no code matches. Finally, it should check that each region's averaged group scenes stay the truncated mean of its members' scene values.